Loading a workflow object, one of its tables or one of its relations by ID and then saving it silently loses data. An object loses its validity flag and schema user. A table loses its fill-object and look-up flags. A relation loses its relation code. A load-then-save round trip should leave every field the caller did not touch exactly as it was in the database, so that editing one property never wipes out others. The tests for these three entities should also prove that this holds.

Today the by-ID constructors of WFL_OBJECTS, WFL_OBJECT_TABLES and WFL_OBJECT_RELATIONS fill only part of the row. The object's Load reads the audit dates and users, OBJECT_NAME and the ID. The table's Load reads WFL_OBJ_ID, TABLE_ALIAS and TABLE_NAME. The relation's Load reads WFL_OBJ_ID and RELATION. The other columns keep their in-memory defaults. Update then writes the whole entity back, so IS_VALID, SCHEMA_USER, FILL_OBJECT, IS_LOOK_UP and RELATION_CODE are overwritten with zero or null. Nothing complains, and the data is gone.

I fix this where it starts: each DAL Load reads the missing columns and hands them back through extra ref parameters. Another option would be to make Update skip fields that hold their default, or to use COALESCE in the SQL. That has a cost. A caller who really wants to set a flag to 0 or clear a code could no longer do it, and "unset" and "zero" would mean the same thing. Loading the full row keeps Update a plain write of the entity's state, and that state now matches the database.

Since the Load signatures change, the BLL entity classes that call them have to pass the new fields too. Otherwise the new values never reach the properties that Update writes. I still need to check every caller of these Load methods and update each one. For IS_VALID, FILL_OBJECT and IS_LOOK_UP I use Convert.ToInt32, which would throw on a null column. I need to confirm that these columns are non-null or have defaults in the schema. If they do not, the read has to fall back to 0.

The object test sets SCHEMA_USER to "public" before the first Update, then sets IS_VALID and SQL_QUERY through UpdateValid. It then loads a fresh instance by ID and calls Update on it with nothing changed. After that the row found by name must still have IS_VALID 1, SQL_QUERY "SELECT 1" and SCHEMA_USER "public", and OBJECT_NAME must still read back as "I9_S". This pins the exact round trip that used to wipe the fields. I check the result from the row rather than the object so the test sees what was stored.

For tables and relations I give the insert the values that are at risk. The table gets IS_LOOK_UP = 1 next to FILL_OBJECT = 1, and the relation gets RELATION_CODE = "C". After the rename updates, I load each one by ID and call Update with nothing changed. Later in the test, the existing reset step drives FILL_OBJECT back to 0, and the assertion still expects that. IS_LOOK_UP must come back as 1 and the relation row's RELATION_CODE as "C". I take the table row from LoadAll(o.ID, false) once and reuse it for both flags. This tells apart a field that was reset on purpose from one that was lost by accident.

The ID-ordering assertion and the delete checks stay as they are. The empty-load Updates must not add rows or change the order that the LoadAll calls return. So the existing sequence of table, column and relation IDs is a useful guard against an Update that inserts instead of updating.